The data dialogs can copy and move a structure into another model, but curves, matrices, options and profiles have no copy or move. I want all four to work the same way: the user picks a target model from a list. Three related gaps should close too. There is no read-only view of the plain properties of several profiles, given their uris. The property grid's document commands (open, print, save as) have nothing to handle them. There is no dialog to view or edit a formula branch's name, description and effective date.

Today the item-properties dialog uses reflection to walk the item's readable, non-indexed properties. It keeps only primitives, enums, strings, DateTime and decimal, unwrapping nullables first. Each one becomes a string PropertyItem, and the list goes to ShowEditProperties with the read-only flag set. That loop lives inside the one method. I now need the same flattening for profiles fetched by uri, so I'm moving it into a private static iterator that yields the items. The existing dialog then calls AddRange on its result, so it behaves as before. The profile view calls API.GetProfile for each uri, skips nulls, treats a null uri list as empty and appends every profile's properties into one read-only grid.

For copy and move, the structure copy after ShowEditModel already sets the pattern: PickModel asks the user for a target and returns a nullable DialogResult, with the chosen model in an out parameter. I'm adding eight typed entry points (copy and move for curves, matrices, options and profiles). Each is PickModel ?? CopyXTo(item, toModel, move, owner). A non-null result from PickModel means the user backed out, and it is returned as it is. I'm keeping typed methods rather than one generic method taking an object, so callers stay as explicit as the structure ones. CopyCurveTo, CopyMatrixTo, CopyOptionTo and CopyProfileTo must exist with the (item, model, bool move, owner) shape. I still need to check that they are all in place. A move changes two models, so the workspace list has to follow. The workspace is probably getting Synchronize overloads for executed items and fetched models for this, and callers should use them after a move.

The document commands arrive from the IDE's property grid as numeric ids. I'm defining them as public constants so callers and the handler agree on the values. The handler returns Cancel for a null document. If there is no content, it tries API.GetDocument and falls back to the original when that returns null. It returns Cancel again if there is still no content. Save As opens a SaveFileDialog seeded with the filename and returns Abort if WriteTo fails. Open and print write a copy into the temp folder, using only the file-name part of Filename, or "document" when that is null. They then shell-execute it, adding the "print" verb for print. A second open of the same name simply overwrites the temp file, which is acceptable for a viewing copy.

The formula branch dialog uses the existing ShowInput with a name box, a description box and a DateTimePicker. An effective date at or below DateTimePicker.MinimumDateTime shows as today, because the picker cannot hold smaller values. When readOnly is set the controls are disabled or read-only and the result is always Cancel, so callers never treat a view as an edit. When editing, Cancel also comes back if nothing changed against the branch's current values. Otherwise the trimmed name, the description and the date are written to the branch, and the result is OK.

ShowEditFormulaBranch touches the branch's Name, Description and EffectiveDate, and ShowDocument relies on DocumentInfo exposing HasContent, Filename and WriteTo. I need to confirm those members exist with those shapes.

Tests should pin these down:
- The extracted iterator yields the same items the old inline loop produced, including nullable unwrapping and skipping complex types.
- The profile view tolerates a null uri list and unknown uris.
- The document handler returns Cancel for a null document or missing content and Abort for a failed write.
- The branch dialog returns Cancel when read-only and when no value changed.
- Each copy/move entry point passes the right move flag and returns PickModel's result unchanged when the user cancels.